The solo-mode tests do not cover race unlocking. We need coverage that a reached race waits its configured days before it opens, and that the carousel, wait bar and price button say so. The first unlock must be free. A race whose wait is over, or for which the player holds an unlock token, must open by itself, and the token must be used up. A paid unlock that does not go through must leave the race locked and nothing saved. The solo trial test should also go past the results screen. Without this, regressions in progression and saved server state go unnoticed.

Today the solo tests build scenes for race selection and stage selection, but `BuildResults` is empty. So the whole-trial test can only wait until `SoloResult` is the actual screen and then stop. Nothing covers what happens when a player reaches a race that is still locked. That path decides the wait clock, the free first unlock, token consumption and what gets written back to the server profile. The static data now has three races, which gives room to reach race 1 and then race 2 in one session.

To set up a race state I need a helper that writes `MaxRaceId` and `StartUnlockDate` on `PlayerData`. A start date of `DateTime.MinValue` means no unlock is pending. The helper then calls `UpdatePlayerRaceProgression` and runs frames until the current server progression string equals `RaceProgressionToServerString()`. Without that wait, opening the solo screen could race the save. I also want to check what the server actually holds, not what the client believes. So a second helper queries the harness server directly over `HttpClient`, with the application id and session token headers. It reads either the profile's `properties` entry filtered by id, or the profile's inventory.

The first test reaches race 1 one day ago. Per the comment, `raceUnlockWaitDays` is 2, so one day is left. It checks that the carousel lands on "Valley Tour", that the lane shows its locked items and "1d", that the wait bar reads "Wait 1 days or invite friends", and that the price button reads "Unlock now: free" with the pointing hand shown. Clicking unlock should open the race with no popup left open, and the server should keep "1_00010101000000". The hand needs care. In the built scene it is active by default, so asserting it is shown would prove nothing. I switch it off when building the bottom bar, so only the screen can turn it on. The third test then asserts it stays off when the first free unlock has already been spent.

The second test covers both automatic paths. A wait of 2.1 days is past the limit, so opening the solo screen alone should unlock race 1 and save "1_00010101000000". Then, from the hub, I reach race 2 an hour ago and grant one `C_RACE_UNLOCK_TOKEN` through `AddItemsToMyInventory`. Re-opening the solo screen should use the token. The token count drops to 0 and the server holds "2_00010101000000". The third test clicks unlock on race 2 when it is not free. In the harness the purchase does not complete, so I expect the `IAP_FAILED_TITLE` notification, race 2 still locked, the saved progression unchanged and no token in the server inventory.

For the results screen I build the full `GameplayTrialEndScreen` wiring rather than stub a few fields. That covers the name and images, the four score labels, the five stars and both sub-screen tweens. It also covers the reward labels, the friend and share buttons, five leaderboard rows and a leaderboard line prefab. `Start`-time code probably touches most of them, and a missing reference would only show up as an exception. The trial test then waits for `ContinueButtonTween` and clicks first-continue and continue. It requires the screen to move away from `SoloResult`. While I check the reward numbers, I temporarily append the scores, stars, progression and coin and gacha counts to a log file.

Every test ends with `Assert.Empty(exceptions)`, so errors swallowed by Unity logging still fail the run.